Typing a pile spacing on the pile screen that runs past the next pile, or lands on a neighbouring pile, should be refused. The stored position should stay unchanged, the cell should show its old value again, and the user should get a message. Nothing guards this today.

On the pile tab of the main form (Tab_C000 index 1), each row of GridofPile(0) holds a spacing that feeds the pile positions in T_Pos. If a spacing puts a pile beyond its neighbour, or on top of it, the pile order breaks. That would probably corrupt later calculations without anyone noticing. I need to make sure such an entry is rejected. The model must keep its old value, the grid cell must revert to what it showed before, and a message must appear, so the user knows why the typed value did not take.

For the test I start from New_Data and select the pile tab. I read T_Pos(2) and the text of row 1, column 0. Then I use TypeInto to enter 40 in that cell, which lies past the third pile, and move focus to row 2. I run everything through LicenceTests.RunClosingDialogs, so any dialog closes and is recorded. The test asserts three things: T_Pos(2) is unchanged, the cell text matches the earlier text, and at least one dialog was seen. A value exactly on a neighbour is the other edge case the check must catch, and it probably deserves its own case later.